In the archive-documents action, the local names make it unclear what is passed to DoArchiveDocuments. The value read from the Authorization header is called an auth hash, and the hostAuth setting is called a token. The names should say what each value holds, so readers stop confusing the caller's bearer credential with the configured host address.

The action reads Request.Headers.Authorization.Parameter into sAuthHash. It reads EnvClassHelper.GetJsonSettings().hostAuth into hostAuthToken. Both then go to capStackAccess.DoArchiveDocuments, next to the tree nodes, node type and tenant numbers. The header parameter is really the caller's bearer token, not a hash. The hostAuth setting probably holds the URI of the auth host, not a token. With two values called "auth" and one called "token", the two are easy to swap at the call site, and a reader can't tell which is the credential.

I'm only renaming the locals to sBearerToken and hostAuthUri. The argument order and the values passed stay the same, so behaviour doesn't change. Other actions in this controller that read the same header or setting probably use similar names; they still need a look, but I'm leaving them alone here. No new test is needed; existing archive calls should act just as before, with the header value in the bearer slot and the setting in the URI slot.